The MQTT client code contains casts that do nothing: it converts array lengths that are already int to int again. These add noise, and static analysis flags them. They should go, with no change in behaviour, as part of a wider cleanup of redundant casts across the codebase.

In the MQTT code, the big-endian path calls Array.Reverse on value_ToWrite with a count of (int)value_ToWrite.Length. The message-received handler decodes e.Message with Encoding.Default.GetString, passing (int)e.Message.Length. Array.Length is already an int, so both casts are no-ops. They make a reader wonder whether some wider type is involved, and they trigger redundant-cast warnings. I am dropping them and keeping the same offset of 0 and the full length. Array.Reverse and GetString therefore get the same arguments, and the endianness handling and decoded string are unchanged.

This belongs with the same cleanup elsewhere. That includes a dictionary cast on All_Symbols and an int cast on DeviceIndex in the CMSIS connect call. Those two only compile and behave the same if the underlying types already match, which is probably true but still needs checking. No new test is needed. The existing tests for big-endian writes and for decoding received messages should still pass unchanged.